Every request coroutine in GetToken (login, register, visitor login, ranking lists, speed dial, withdrawals, anti-addiction checks and the others) builds its Unix-seconds timestamp with the same dense one-liner. That line has a redundant cast and a bare 10000000L whose meaning you have to know already. I want all these timestamp lines to read clearly as "ticks since 1970 converted to seconds". The string sent to the server must stay exactly the same, because it goes into the request signature. This is a readability cleanup with no change in behaviour.

Each request method in GetToken fills either the `timespan` field or a local `timespan` string. It does this by subtracting the ticks of `new DateTime(1970, 1, 1, 0, 0, 0)` from `DateTime.Now.ToUniversalTime().Ticks`, casting the difference to long, dividing by 10000000L and calling ToString. The result goes straight into the sign string, as in `publickey + timespan + nonce + parameter + privatekey`, and through `Encryption` in the methods that sign. Whatever I change, the decimal string produced for any given instant has to stay the same.

Two things make the expression harder to read than it should be. `DateTime.Ticks` is already a long, so subtracting two of them gives a long and the `(long)` cast does nothing. The divisor 10000000L is the number of ticks in one second, but the code never says so, and a reader has to count zeros to trust it. Because the line is copied into about twenty coroutines, any doubt about it is copied too.

My plan is to drop the cast and divide by the framework constant `TimeSpan.TicksPerSecond`. That constant is a long equal to 10,000,000, so the arithmetic stays long-by-long integer division and gives exactly the same result. I considered two alternatives. One is a private helper method that all coroutines call. The other is `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`. The helper would add a new member to a class that other code may reach in ways I would need to check. Whether `ToUnixTimeSeconds` exists depends on the scripting runtime profile the project targets, which I would have to confirm first. Replacing the expression in place keeps the same epoch handling and adds no new dependency. I will apply it everywhere the old form appears, covering both the `this.timespan` assignments and the local `string timespan` declarations, and leave the shadowing locals as they are.

On edge cases: the epoch `DateTime` has an unspecified Kind, but `Ticks` ignores Kind, so the subtraction behaves as it does today. Integer division truncates toward zero. For any current time the difference is positive, so truncation is the same as flooring, and the result is whole seconds with the sub-second part dropped, exactly as now. There is no overflow risk, because the tick difference for present-day dates is far below the long maximum. Calling ToString with no culture on a long gives plain digits.

Nothing outside this file should need to change, since the output string is identical and the server-side check should see no difference. It is still worth searching the project for any other place that computes the same timestamp with the old literal, so the style stays consistent. Any such place needs the same value-preserving treatment.

A test should fix a specific UTC DateTime, compute the seconds string the old way and the new way, and assert they are equal. It should include an instant a fraction of a second past a whole second, to confirm truncation is unchanged. A second check can assert that a value computed from a known instant matches the expected Unix seconds. That shows the signatures built from `timespan` will match what the server received before the change.